Several UI test classes each carry their own private copies of the same small helpers. One reads a single id out of a query result. One types a card number into a text box and simulates pressing Enter. The tests also repeat the same expression to get the most recently opened form of a given type. These copies drift, clutter every test file, and have to be rewritten in each new test class. I want these operations available once, from the shared test utilities, and all existing tests should use them with unchanged behaviour.

Today CountCardTests, MemberTests and SaleHubTests each declare a private static Id(string sql). Each takes UI.Sql's '#'-separated result, takes element [1] and runs it through CStatic.GetInt. CountCardTests and SaleHubTests also each have a Swipe helper. It finds the "ui_key" TextBox, sets its Text, and uses reflection to invoke Control's non-public OnKeyPress with a '\r' KeyPressEventArgs. MemberTests writes that same reflection call inline for "ui_cardid". Several places reach for Application.OpenForms.OfType<T>().Last() to grab a form that a grid button just opened.

Nothing is broken. The problem is duplication. The reflection trick is the least obvious piece of code in these tests, and it sits in three places. The Swipe variants already differ: one takes a Form, the other a Control. A fix to one copy would not reach the others.

The natural home is the static UI class, which already provides Sql, Find, Click, Modal and so on. I'll add three statics there. Id keeps exactly the current split-and-GetInt logic so every caller gets the same number as before. Enter takes the TextBox itself plus the text, and Opened<T> is constrained to Form. The UI file then needs a using for System.Linq so OfType and Last resolve.

Enter could have simply moved Swipe over and kept the "ui_key" lookup built in. I'd rather pass the box in. MemberTests presses Enter in "ui_cardid", not "ui_key", and inside a modal callback rather than on a main form. A lookup-by-name helper would either be specific to swipe boxes or need a name parameter anyway. Taking the TextBox lets callers keep using UI.Find to locate it, and the doc comment can say this mimics a card reader or barcode scanner. The call sites get slightly longer, since each now writes UI.Enter(UI.Find<TextBox>(f, "ui_key"), card), but the intent is clear and there is one implementation.

Semantics need care. Opened<T> keeps Last(), so it still throws if no form of that type is open, just as the current expression does. That is the right failure for a test. Where CountCardTests closes every Frm_CC, it still iterates Application.OpenForms directly, because that code wants all of them and not just the last one. MemberTests swaps both its lookup and its Close() call to UI.Opened<dir_CC.Frm_CC>(). That is equivalent, since the same form is the last one at both moments. Once Swipe and the inline calls are gone, the BindingFlags usage in these test files may no longer need System.Reflection. Whether those using directives can go depends on what else each file uses, so I'll check before removing them. Other test classes not in this set may have their own Id or Swipe copies as well. They should be searched for and moved over too.

No new test is needed. These are test helpers, and the existing suites are the check. CountCardTests should still see the member label "周九[13600000000]VIP会员" after swiping. An unknown card should still produce "此卡为空卡. ". MemberTests' binding flow should still report "会员卡绑定" and "绑定完毕.". The debt list should still open Frm_qiankuan_up and Frm_CC with the right card. If all of these pass unchanged, the shared helpers behave the same as the copies they replace.